When saving a downloaded split bundle to the sdcard fails, the bundle is still marked as loaded and is not retried. A partly written file may also stay on disk and pass as present. Failed saves should be retried in the next round.

Right now the save block sets spitBundle.isLoaded to true before calling File.WriteAllBytes on savePath. If the write throws, for example because the disk is full, the catch only logs the error. The bundle stays flagged as loaded and is skipped this round, even though nothing usable was saved. I move the flag assignment after the write, so only a successful write marks the bundle loaded.

That alone is not enough. WriteAllBytes can fail partway and leave a truncated file. The next round probably decides what still needs work by checking whether the file exists. A truncated file would then be taken as complete, so in the catch I delete savePath if it exists. The File.Delete call could also throw, which still needs a look. A test should simulate a failing write and assert two things: isLoaded stays false, and no file remains at savePath afterwards.